When a player watches a replay (from the attack log, the defence log or a chat message) and then returns to the world, the base comes back as it was last saved, not as the replay left it. Report rows already opened in the log count as unread again, so the log badge shows a stale number. Leaving the world for a replay should save it first, so that seen reports stay seen.

Today the three replay entry points (the attack-log row, the defence-log row and the chat message's replay button) all call WorldDispatcher.leavingWorld() and then start Replay.play. leavingWorld only raises OnLeavingWorld, a notification that the world is going away. It does not ask WorldInstance to go through its own leave path, which is probably where the base gets saved. So the seen state of report rows is dropped, and the badge shows the old unread count after the replay. I could save at each call site, but that repeats the logic three times and skips whatever else WorldInstance does when it leaves. Making leavingWorld itself save would change a notification that other listeners rely on, and it would risk saving twice or re-entering. Instead I will add a dispatcher call, leaveWorld, that raises OnLeaveWorld so WorldInstance saves and then raises leavingWorld itself. Like the existing method, it is a no-op when no instance exists.

For the test, ReplayHost already runs the watch-then-escape sequence but throws away its output. I will keep that output as Back and assert that the log badge reads 3, down from the 9 unread before the replay. The existing assertion that exactly one combat/attack RPC occurs stays, so the test still checks that watching a replay reports no battle.